The task-selection and gold-tracking code in TaskManager is hard to follow because of its local names. In the featured and all-time task pickers, the lists are called noEreasedTask1, noEreasedTask2, datas and datas2, which hides that one set holds unfinished tasks and the other holds finished ones. The gold counters use rewardBarIcon and tmp-prefixed names, and the same distance-gold sum is spelled differently in two places. I want clear names that say what each value holds, with behaviour unchanged, so that future changes to task rotation and gold tasks are easier to review. The save loop for finished tag IDs also does needless work.

SelectFeaturedTask runs two LINQ queries over Database. The first keeps featured tasks that are not finished and the second keeps featured tasks that are finished. Each result is then filtered into its own list, skipping entries already in the list, and the unfinished pass also skips upgrade-type tasks. A random pick is made from the unfinished list first, and from the finished list only when the first is empty. Whichever task is picked has IsFinished, NeedPopup and CurrentNumber reset, and the method returns null if both lists are empty. SelectAllTimeTask has the same shape with a single unfinished list. The names noEreasedTask1/2, datas/datas2 and dataCount/dataCount2 describe none of this. The 1/2 suffixes are exactly the distinction a reader has to work out.

I'm renaming them to unfinishedTasks/finishedTasks, candidates/finishedCandidates and candidateCount/finishedCandidateCount. I'm using the same names in SelectAllTimeTask so the two pickers read alike. I'm only renaming, not merging the two loops into a shared helper. The filtering bodies differ between the unfinished and finished passes (the upgrade-type skip is only in the first), and folding them together would make a behavioural change hard to spot. The existing comment about preferring unfinished candidates already matches the new names.

In the gold task check, rewardBarIcon starts as HUDManager.Instance.RewardBar. Distance gold is then added to it, and it is compared against TargetNumber for both the AllTime and InARun cycles, and against the debug target. It is not an icon. It is the gold earned in the run, so goldEarned is the honest name. The AllTime progress update a little further down computes the same quantity with tmpAreaId, tmpLevelId, tmpSCMetre and tmpSCBarCount. I'm giving it the same names as the first block (areaId, levelId, rewardSCPerMetre, distanceGold), so it is plain that both sites add the same amount. Extracting a shared method would be tidier. But the two blocks sit in different scopes, and I want this pass to stay a pure rename. The unused star local stays where it is, because removing it is outside this change.

In the save routine, each tag is copied into a SaveString that is first allocated with new SaveString() and then immediately overwritten by (SaveString)tag. The allocation is dead. I'll add tag directly. This is only correct if _tags already holds SaveString values, so that the cast is an identity conversion. I need to check the declared type of _tags before relying on that. If it went through a user-defined explicit conversion, dropping the cast would change what gets stored or fail to compile.

Nothing else in the class should need changes, because every renamed identifier is a local. The public methods, the fields on TaskData and the "FinishedTagId" save key all stay the same, so callers and existing save data are unaffected.

Tests should lock in the current behaviour rather than anything new. For SelectFeaturedTask, a test should check that an unfinished featured task is chosen whenever one exists, and that a finished one is recycled only when none are unfinished. The returned task should have IsFinished and NeedPopup false and CurrentNumber zero, and the method should return null when neither list has entries. For the gold check, a test should confirm that the finish condition uses the reward bar plus the rounded distance gold, for both InARun and AllTime. The rate and distance should avoid an exact .5 product, so the test does not depend on how Mathf.RoundToInt breaks ties. A save round-trip should show the same finished tag IDs as before.